The file-manager API client silently swallows every exception in its Execute calls. A call that throws, or a successful response whose body fails to deserialize, comes back as null or as something that looks like success, with no error attached, so callers cannot tell a failed call from a good one. A failed call should come back as a non-null failure carrying the error message and exception. Separately, the BaseAuth option is ignored: basic auth is sent whenever a username or password is set. Basic auth should be sent only when BaseAuth is on.

Each of the three Execute variants in the client wraps its work in a try block and has an empty catch. If RestClient throws, the variant that never assigned its result returns null. The other two may return a response that was already filled in before the failure, so it still carries an OK status even though deserializing its body failed. Either way the exception is discarded, and the caller cannot tell what went wrong. Auth has its own problem. The constructor stores BaseAuth and then decides on a basic authenticator purely from whether Username or Password is non-blank, so the flag has no effect. The credentials setter makes the same check.

For the catch blocks, I want the caller always to get a response object. Rethrowing would break callers that only inspect the returned response, so I will fill in a failure response instead. In the two variants where a partial result can already exist, I reuse it if it is non-null and otherwise create a new one. I then set StatusCode to 0, ResponseStatus to Error, and ErrorMessage and ErrorException from the exception. Resetting StatusCode matters: a body that fails to deserialize would otherwise keep its OK code, and a caller checking only the status would treat it as success. In the plain variant the result is never assigned when the call throws, so I build a fresh RestResponse there. The static last-call timestamp update after each catch stays as it is.

For auth, I add BaseAuth as an extra condition ahead of the existing non-blank check in both the constructor and the setter. I keep the rule that a username with an empty password still sends a header. What the setter does when the condition is false, probably clearing the authenticator, and whether its BaseAuth is a parameter or the field, still needs a look. The constructor comments must be updated to say the flag now gates basic auth. The poauth client has the same empty catches and the same auth check, so it needs the same treatment to stay consistent.

Tests should cover four cases. First, an executor that throws yields a non-null response with ResponseStatus Error, StatusCode 0, and the exception and message attached. Second, an OK body that fails to deserialize in the generic variant comes back with StatusCode 0 and the error. Third, with BaseAuth false and a username set, no authenticator is attached. Fourth, with BaseAuth true and only a username set, a basic authenticator is attached, both in the constructor and through the setter.